On the training screen, a model download that finishes after the player has picked a different character still replaces the shown model with the old one. The screen also throws when no object is tagged "Respawn", and when Train is pressed before any character is picked. All three cases should be handled quietly so the screen shows the right character or shows nothing.

Right now OnFullCharacterRetrieved in CharacterTrainScreen only checks Shown. A slow download for a character picked earlier passes that check and overwrites the current model. The handler does get the characterId, so I compare it with selectedCharacterDisplay.LinkedCharacter?.Identifier. The null-conditional matters because LinkedCharacter is null until a button is pressed after OnShow. When nothing is selected, the comparison fails and the download is dropped, which is what I want. The holder lookup reads .transform on the result of FindGameObjectWithTag("Respawn") before the null check, so a missing tag throws. Using ?.transform lets the existing null check do its job. The train path dereferences LinkedCharacter.Identifier without a check. I guard that call so that with no selection OnTrainButtonPress is simply not called.

CollectionScreen and CharacterPickScreen have the same stale-download pattern, so they get the same id check. CharacterPickScreen also needs retrievedCharacter reset on a new pick so Continue waits for the new model. The tests should pin down that Train with no selection does not throw and still shows "Pick a character". They should also cover that Continue pressed while a second pick is still loading reports that no character is selected.